Under Mono, the column-chooser pop-up that opens from a grid header shows its checked list off-centre and clipped, so part of the list and its scroll bar fall outside the pop-up. The whole list, scroll bar included, should fit inside the pop-up on every runtime.

Both header-click paths fill mCheckedListBox, call DoEvents, and then Show the ColumnNamePopup at the mouse position. The list sits inside the pop-up as its first item, a tool-strip host. On .NET the host seems to take the list's size. Under Mono the host probably keeps a size of its own and centres the list in it, so the list's edges, scroll bar included, can end up outside the visible pop-up.

I'll set Items[0].Size to mCheckedListBox.Size right after Show in both branches: the column-header branch and the top-left corner branch that lists every column. It has to come after Show, because Mono appears to size the host when it shows it. Resizing the list to match the host would be the other route, but that would shrink the list. A test should open the pop-up and check that popup.ClientRectangle contains the hosted control's Bounds.